The resolver tests each build their scan through a per-family helper (JsScan for the JS resolvers, NetPhpScan, JvmScan), and the scanned project sits directly at the temp folder's root. Tests cannot put files beside the project, outside the scanned folder. I want every resolver family to share one scan setup that mirrors how the core resolves, so fixtures and fixes apply everywhere.

Today BowerResolverTests builds its scan with JsScan. The npm tests do the same, while the NuGet/Composer tests use NetPhpScan and the Ivy test uses JvmScan. Each test builds paths off `_scan.Root`, which is where the project is written. The Bower failure case, for example, points the "gone" dependency at `Path.Combine(_scan.Root, "gone")`. I am moving all families onto one shared `ResolverScan` in a Resolvers namespace. Its Root is a temp folder, and the scanned project lives in a `project` subfolder under it. Write resolves relative paths against Project, so "../" lands beside the project under Root. That lets fixtures place things outside the scanned folder without a second temp directory.

Because the project is no longer Root, every path that meant "inside the project" has to switch from Root to Project. In Bower that is the missing "gone" path, which should sit inside the project, like other per-file assertions elsewhere. Each test file also needs a `using ScaResolver.Tests.Resolvers;`. The old per-family helpers probably go away once nothing uses them; that still needs a check. The Bower test should still pin that a dependency path which does not exist yields a single failed result. Its constructor still passes "--allow-root" through AdditionalScanArguments.